The daily activity report is sometimes never sent. It fires only if the timer tick lands on exactly 23:59:55 local time, and a once-a-second timer can step over that second. The report should go out reliably once per day, in the day's last seconds, and never twice. Separately, the SQL date format strings use SQL Server tokens rather than .NET ones and should be corrected.

Today the TaskManager timer handler checks Utility.LocalTime for Hour 23, Minute 59 and Second exactly 55. A 1000 ms Timer drifts. It can skip from :54 to :56 and lose the day's report, or fire twice within :55 and send it twice. I widen the check to any second from 55 onward in minute 23:59, and I record the date of the last send in a new static _reportdate. The date check stops a second send that day, so the wider window cannot cause duplicates. Widening alone, or switching to a one-shot timer scheduled at midnight, would either duplicate or mean more restructuring. The static field resets when the application restarts, which is probably acceptable. I set the date before the CMSConfiguration.Report.Count check, so a day with nothing to report still counts as handled.

While here I fix the DTFI patterns. "mon dd yyyy hh:miAM" are SQL Server style tokens. The .NET equivalents are "MMM dd yyyy" and "hh:mmtt". The admin test comment should now describe a window starting at 23:59:55 rather than a single second. The test should start at 23:59:45 and confirm exactly one report email arrives.